When a craft consumes a log while the cutting stream that outputs logs is idle because no branched log has arrived yet, nothing should go wrong. The stream should stay idle, nothing should throw, and the stocks should reflect only the craft.

The existing rule tests cover streams picking from each other's outputs and the stocks reported by `Show`. They do not cover a pick from the output of a stream whose own input is still empty. In the scenario I care about, a branched log only appears after 3 s. Before then, the cutting stream has no input. A craft of SHORT_LOG takes the one LOG put in by console. That is a take from the cutting's output while the cutting has nothing to work on. If the pick path tried to restart or advance that stream, it could throw or conjure stock from an empty input.

I am pinning this with a host-run script: put one LOG, open the craft screen, craft SHORT_LOG, wait half a second, then show. The test asserts that the output contains no "Exception". It also asserts that BRANCHED_LOG and LOG are both 0 and SHORT_LOG is 2. That means the idle stream produced nothing and the craft alone changed the stock.